The protected Dispose(bool) overloads across the wrapper classes take a parameter named A_0. That name says nothing about what the flag means, which is unusual for the standard dispose pattern. It makes overriding, reading and documenting these methods harder. The parameter should carry a clear, conventional name everywhere, and behaviour should not change.

In this file there are two Dispose(bool) methods. One is the override in Autodesk.Max.Wrappers and the other is the virtual in the ParticleFlow wrappers. Both take a bool called A_0 and test it with A_0 == true. Both branches call ReleaseUnmanaged, and the comments say the flag makes no practical difference. The problem is only readability. The name is unclear, and anyone overriding these methods, or reading IntelliSense, sees a meaningless parameter. I'll rename it to disposing, the conventional name in .NET's dispose pattern. I'll keep the [MarshalAs(UnmanagedType.U1)] attribute, the HandleProcessCorruptedStateExceptions attribute and the branch bodies exactly as they are. I'll leave the redundant == true comparison alone, so the edit stays a pure rename.

The rename has to be consistent across every wrapper that declares or overrides Dispose(bool). That includes the SpringSys, GFX_MESH, Graphics, NotificationAPI, IHairModifier and HLSLMaterialHandle wrappers, and some of those spell it @A_0. Renaming a parameter doesn't change override resolution. It can break callers that pass it by name, so I still need to search for A_0: usages. There should be no behavioural test change. A build, plus the existing disposal tests still passing, is the check.